When an RCD step in an automatic script (pulse, ramp or no-trip) is saved with a variable, user-defined tripping current, opening it again for editing often shows an empty current field. The stored value, say 25 mA, is lost from the view. The user then has to retype it, or may save the step without it. Editing should show exactly the variable current that was saved, in all three RCD step types. A step saved with a fixed current should still open with an empty custom-current field.

In ResetProperties of the RCD pulse view model, NominalTrippingCurrentValueInmA is loaded from the model first, through GetNominalTrippingCurrentValueInmA. The tripping current flags are then assigned through their setters. The existing comments say that a change on any fixed-current flag clears the custom text. A freshly built view model probably defaults to 10 mA. So when a step saved with UserDefined is loaded, IsTrippingCurrent_I10mA_Selected goes from true to false, its setter clears the text, and the restored value is gone. The existing comment admits the value only survives if the fixed flags don't change, and that is not the usual case when editing.

The simplest fix is to move the load of NominalTrippingCurrentValueInmA to just after the last flag, IsTrippingCurrent_I1A_Selected. Then no setter can clear it afterwards. I could instead silence the clearing during reset, for example with a suppress flag or by writing backing fields. That would change the setters' behaviour and add state, while reordering keeps every setter path as it is. I need to check that nothing between the old and new position reads the text. In the ramp view model, filtering runs after the flags and may touch the tripping current, so the load has to come before that filtering. The comments need rewriting so they no longer describe the old ordering.

The same ordering exists in the RCD no-trip and ramp view models, so they get the same move. A test should add each of the three RCD step types with Ivar selected and "25" entered, then open it for editing and assert the field reads "25". A fixed-current step should still end up with an empty text box.